Parameter classes pass ParameterType.Enum, ParameterType.UnSigned and ParameterType.UnsignedValue to Initialize, but ParameterType now uses the upper-case names ENUM and V_CONST. These classes need updating to the current names so they compile and keep their intended types.

Par_Vo1105's constructor calls Initialize with MELMENEX.jaltaLor.PDBEnums.ParameterType.Enum as the seventh argument, next to 515U, mask 0x7 and default 1. ParameterType is being renamed to upper-case members, so Enum probably no longer resolves and this file stops compiling. The fix is to pass ParameterType.ENUM and leave every other argument alone, including the 0x7 mask and the Text_Comfort default of 1. Related parameter classes get the same treatment. Enum becomes ENUM, as in Par_Vo1107, Par_Vo1108 and Par_Vo1371. The unsigned names UnSigned and UnsignedValue become V_CONST.

I am not adding aliases for the old names or casting from integers. A cast would hide whether the underlying values still match, and a direct reference keeps the compiler checking it. Other files still need a search for leftover old names, including Float, which appears in Par_Vo1372's call. A test should build each parameter and assert that its stored type is ENUM, and that the address and default stay as they were.